The hero info tooltip breaks when the hero's active skill id has no entry in the active skill table. Looking it up throws, and the tooltip text never gets built. The tooltip should still show the name, combat point and skill header, with the description left blank.

Today the tooltip text is built in one StringFormat call. It passes Datatable.Inst.dtActiveSkill[idSkill] straight into Giant.Util.GetActiveSkillDesc. If idSkill is missing from that dictionary, the indexer throws. That probably happens for heroes with no active skill, or with a placeholder id. When it throws, InitUI is never reached and the tooltip is left broken. GetSkillNameLevel also takes idSkill, but I'm only handling the description argument here. That helper may need its own check, which I still need to look at.

The fix is small: a ContainsKey guard inline, falling back to string.Empty. TryGetValue would skip the second lookup, but it needs a local declared before the call. Because this is one format call, the inline ternary keeps it readable. With an empty string, the text ends in the colored skill header line plus a blank description, which is acceptable. A test should open the tooltip for a hero whose idSkill is absent from dtActiveSkill. It should check that nothing throws and that the name and combat point still appear.